When a background thread or timer callback in the audio utilities throws, the exception is swallowed silently. The thread just stops, or the timer tick is lost, and nothing records why. Failures should be logged with the thread or timer name so these problems can be diagnosed.

The thread and timer wrappers in this utility class run the supplied delegate inside a try block. They catch everything with an empty catch and then call traceThreadStop in finally. When a worker thread dies from an exception, it disappears with no trace. A timer callback that throws leaves no sign either. The bare catch is what hides these failures. I want to keep catching, because an exception escaping a thread would likely take down the process. So I'll change each catch to take the exception and pass it to AudioLogger.WriteLog along with a message. The message names the thread, or for the timer case says "Timer '<name>' error". The finally and traceThreadStop stay where they are.

Another wrapper in the GALVETIX.Audio namespace has the same empty catch. It needs the same change so behaviour stays consistent. A test should run a thread wrapper whose delegate throws. It should check that the log receives the exception and the thread name, and that traceThreadStop still runs.